The data-transfer mapping classes name their locals d, m and d2. The same letter means the transfer object in one method and the domain object in the other, and d2 says nothing. This makes field assignments hard to check and easy to flip by mistake. I want every converter to read plainly as source-to-target in both directions, with no change in behaviour.

In the soil horizon mapping, DataTransferToDomain casts the entity to DT.SoilSampleHorizon as d and the domain object to DomainData.SoilHorizon as m. DomainToDataTransfer then reverses the pattern: d is the domain SoilHorizon and d2 is the DT entity. The same mix shows up in the soil sample, debris measurement, tree tally and debris tally mappings, and in the debris measurement's reverse method m is the DT side. Because the letters give no reliable hint of direction, a swapped assignment like d2.SoilSampleGuid = d.SoilSampleId is hard to spot. I am renaming the locals by role rather than by type, so source is always what is read and target is always what is written, whichever direction the method runs. Type-based names such as dto and model would still switch sides between the two methods.

Only local names change. Field pairings and casts stay as they are, and so do the comment about the parent sample guid being copied without a check and the GetValueOrDefault handling in the soil sample mapping. I will apply the same convention across the other mappings in this namespace. Existing round-trip mapping tests, if there are any, should pass unchanged. It is still worth pinning down that every field, Id and SoilSampleId included, survives a round trip.